In the TooManyEmotes integration, two comments use the abbreviation "TMES": the early return when the controller type is missing, and the summary on Rotating. Readers unfamiliar with it can't tell which mod is meant. The comments should name TooManyEmotes in full.

The integration looks up the controller type by name. When AccessTools.TypeByName returns null, it returns early with a comment saying the mod is not installed or not loaded as a named assembly. The summary on Rotating explains that the live keybind state follows the mod's own rule: hold by default, toggle when the setting says so. Both comments say "TMES". That abbreviation is not spelled out anywhere nearby, so the only fix needed is to write TooManyEmotes in these two places. The possessive becomes "TooManyEmotes'".

This is a comment-only cleanup that goes along with other comment corrections across the project. Behaviour does not change. The type-name constants, the null check and the Rotating logic all stay as they are, so there is nothing new to test. It would be worth searching the rest of the project for other "TMES" mentions.